Module controllers, the ones compiled into module entry assemblies and registered through the controller manager, do not work end to end under MVC. MVC does not take them from the container where their dependencies and work context are set up. A search criterion's value type (CriterionDef.ValueType) never binds, because MVC refuses to bind Type values. The management URL helpers build links such as ~/Management/XQuery/DataTableQuery?id= that no route answers. A module author should be able to add a controller, page through data and query a data table over HTTP without extra wiring.

Right now the MVC options setup only inserts the pagination binder at index 0. Controllers come from MVC's default activator, which constructs them by type rather than from the service container. The web startup in another file is about to register every controller from this assembly and from each module's entry assembly in the container, and to add a feature provider so MVC discovers them. That registration only pays off if MVC resolves controllers from the container, so I replace IControllerActivator with ServiceBasedControllerActivator. I use Replace rather than AddControllersAsServices because the controller manager already does the registering, and I do not want MVC adding a second registration of its own.

For Type values, a custom binder alone is not enough. MVC's default ExcludeBindingMetadataProvider marks Type as not bindable, so the binder would never be consulted. The comment I am writing claims that provider is the only ExcludeBindingMetadataProvider in the list, and I should check that before relying on it. I remove it by type and insert a TypeModelBinder provider at index 0 so it runs ahead of the built-in binders. Because it also goes in at index 0, it ends up ahead of the pagination provider, but they match different types, so the order between them should not matter. The binder itself is changing to read from the value provider instead of only the query string, so form and route values bind too. An unknown type name still binds to null.

For the management links I map a Management module route inside OnInitMvcAreas, ahead of the area registration block, with controller defaulting to Home, action to Index, and an optional id. Tests should check three things. A module controller resolved through MVC should see a WorkContext equal to Rhythm.WorkContext.Current. A Type parameter should bind from a form post. A DataTableQuery request should reach the management controller and return data.